The menu screen no longer compiles against the current KTUIYesNo dialog API. Its confirmation prompts name the pre-selected button with an argument name that the YesNo method no longer accepts. These prompts are returning to the title screen and the two-step user-data deletion confirmation. They need to build again without changing which button starts highlighted, so that each prompt's default choice is preserved.

In MenuMain, three calls to KTUIYesNo.Blocked.YesNo pass the initially highlighted button through a named argument, defaultSelect. GotoTitleSub uses it to preselect No, so the user does not drop back to the title screen by accident. Both user-data deletion confirmations use it to preselect Yes. The YesNo signature's argument for this is now named active. Because C# binds named arguments by name, these calls no longer compile, even though the argument's type and meaning are unchanged. Other scenes, such as the corps leader and class change screens, pass the button positionally after a null second argument, so a rename does not affect them.

The smallest fix is to rename the named argument at each call site and keep every ButtonID value exactly as it is. The title prompt still defaults to No and both deletion prompts still default to Yes. I could switch to positional arguments like the other scenes do, but then I would need to pass the null placeholder, and the label would no longer show which button is the default. Keeping the named form makes that intent clear. Other call sites in the project that still use defaultSelect probably need the same rename, and I should search for any. The thing to check is that the menu builds and that each dialog opens with the same button highlighted as before.